The export window has two problems. First, after an export the file list's rows come back unticked, and ticking them again with their check boxes does not reliably bring them back: the first row in particular can stay unticked, so a second export leaves it out. Each row ticked by a click on its check box should be exported again. Second, the output file type picked last (for example MzML) is not shown or used at the next start once an output location is also remembered. The window then falls back to its default type and writes files of the wrong kind without warning.

I'll start with the start-up path, since it is the easier of the two. When the main form restores its settings, it sets m_ControlUserOptions.CurrentDestinationPath from m_AppSettings_Export.DestinationPath and then sets ExportFileType from the field m_CurrentFileType. Setting the destination and the options around it fires the control's change handlers. Those handlers reread m_CurrentFileType from the control, and at that moment the control still shows its default type. So by the time the restore reaches the file type, the field no longer holds the saved value, and the default gets written back. The fault shows up only when something restored earlier triggers those handlers, which is why a saved output location matters.

The fix I want is to take the type from the settings object, m_AppSettings_Common.CurrentFileType, rather than from a field that side effects may have changed. I could try to stop the handlers from running during restore, or reorder the restore so the type comes first. Both are fragile, because any later option could bring the problem back. Reading from the stored settings puts the source of truth where the value was saved. I'll leave a comment explaining why the field can't be trusted there.

The check-box problem sits in the grid layer. The file list's UltraGrid wraps a DataGridView as its first child control. After an export the rows are unticked. The first row is the view's current cell, but the grid had not made it active, so a click on that check box probably doesn't reach the code that commits the tick. That wrapper code is elsewhere and still needs a careful look at how mouse down, mouse up and click map onto activation and the cell value. Whatever the fix is, the cell value for column 0 must become true after one click, for both the current row and the others.

Tests need isolation first. The window keeps its settings under the user's data folder, so each test points XDG_DATA_HOME at a fresh temporary folder and restores it on dispose. Otherwise one run's saved file type would leak into the next run or into the real user's settings. A small helper builds a ".d" data folder holding AcqData/MSScan.txt with one MS scan in the device layer's text form. An Export helper invokes ProcessExportClick and pumps events while m_WorkerThread is busy. It gives up after at most 1500 rounds of 20 ms, so the test can't hang forever.

The first test sets the type to MzML with an absolute path and overwrite on. It adds A.d and B.d, exports, checks that A.mzml and B.mzml exist, and deletes them. Then for rows 0 and 1 it asserts the row is unticked and places the cursor over the check box. It drives OnMouseDown, OnMouseUp and OnMouseClick on the view, because the view finds the cell a click ends on at the pointer. After each click it asserts the tick. A second export must then write both files again. Row 0 is the edge case that matters here, since it is the current cell that was never made active.

The second test chooses MzML and an output location, closes the form, and opens a new one. It asserts that the combo shows "MzML(*.mzml)" and that GetOutputFileExtention returns ".mzml". That pins down both what the user sees and what the next export actually writes. Setting the location is deliberate: it is what runs the handlers that reread the type.